The SnowCrab wrapper does not build: it needs per-class storage for the native method handles behind CanAttack, SetCold, SetFreeze and its constructor, and that storage is missing. Calls on a SnowCrab should reach its own native implementations, just as they do for the other snow zombie wrappers.

SnowCrab derives from Zombie. Its CanAttack is documented as dispatched virtually on the native object, so an override in a native subclass decides the result. That wrapper, along with SetCold, SetFreeze and the parameterless constructor, probably reads a resolved native method pointer and probably fills it in a static constructor. Nothing in the class declares where those pointers live, so the references have nothing to bind to. The sibling wrappers (SnowBirdZombie, MiniSnowMonster, TallIceNutZ, SnowPeaZombie and the others) get the same kind of private static readonly IntPtr declarations, one per method.

I don't reuse Zombie's pointers. Each lookup has to be made against SnowCrab's own class so that its overrides are the ones found. The names must match the existing references exactly, down to the signature suffixes. Readonly works only if every assignment happens in the static constructor or a field initializer, which still needs a check. A test should load SnowCrab, confirm all four pointers are non-zero, and call CanAttack, SetCold and SetFreeze on a live instance.